The UI test for popup stacking and pending popups does not check what it claims to. It has pending popups show at once over an empty screen, and to avoid errors it patches the message popups' prefabs to hold empty label lists, so it never exercises real popups. It should instead show that pending popups wait while another popup is already showing, and then appear one at a time in the game's order. The comment on clearing static events should also say why static handlers are dropped.

Right now popups_stack_and_pending_ones_show_one_at_a_time_in_order sets the m_message_label field on the PopupPlayerResourceOffer and PopupGenericMessage prefabs to an empty UILabel array. It then sets PopupMachineComplete.Pending before PopupPlayerResourceOffer.PendingOptions, runs one frame, and asserts that complete is showing and offer is not. That only covers the empty-screen case. Because Pending is set first, the setup order lines up with the expected display order, so the check that order follows the game rather than the request is weak. Editing a loaded prefab through Scenes.set is also fragile, since the edit can probably leak into other tests.

My plan is to drop the prefab edit. The test will get the PopupGenericMessage from m_popups, show it with a title and message, and run a frame. After that it sets PendingOptions before Pending, so the request order is the reverse of the expected order. After a frame it asserts complete is not showing. Then navigate_backwards closes the message, and after two frames it asserts the message is hidden, complete is showing, and offer is still waiting. I give it two frames because the close and the next pending popup probably need a frame each. That still needs a look if it turns out flaky. The later part of the test already fetches message for the "shown over another" check, so its local declaration moves to the top and that later step reuses it.

The comment on clear_static_events now says more. GameTest already drops handlers owned by objects, and this method also drops static handlers, which the tutorials register to wait for screens and popups. That is why the reset matters here.